The showdown code in the Game class keeps the animator returned by GameBoard.CollectChipsForWinner in local variables called chipAnimator0. The name hints that there are several numbered chip animators, when in fact it is the single collection animation that later calls are chained onto. It is the one that gets the delay and the end callback, DetermineWinner or WinningCollectionDone. That makes the pot-awarding flow harder to follow. Please give these locals a name that says what they hold, in both places they appear. Behaviour, timing and logging must not change.

Two methods in Game hold the result of GameBoard.CollectChipsForWinner in a local named chipAnimator0. One is the multi-winner showdown loop. The other is the branch that awards this.currentPot to a single winner. In the loop the variable starts as null. Each winner's collection, split or not, overwrites it. After the loop, whatever the last collection returned gets AddDelay(2.0f) plus an end method of DetermineWinner when side pots remain. Otherwise it gets AddDelay(0.1f) plus WinningCollectionDone. In the single-winner branch it gets AddDelay(0.1f) and WinningCollectionDone, with lastWinner set in between.

The trouble is only the name. The "0" suffix suggests an index into a set of animators, but each scope has exactly one, and its job is to carry the collection animation that the next step hangs off. I'm renaming it to collectAnimator in both scopes. That matches the CollectChipsForWinner call that produces it and tells a reader it's the animation whose end moves the hand forward. I thought about something more specific, like lastCollectAnimator in the loop, because only the final iteration's value gets the callback. But one name for both sites reads more consistently, and the loop's overwrite is plain enough from its structure. I'm not touching the logic, including the null start value. Whether that null can reach AddDelay when winners is empty is a separate question. This rename neither fixes it nor makes it worse.

Both declarations are locals, in separate method scopes, so nothing outside these methods can refer to them. I still need to check that no other local or field in either method is already called collectAnimator. If one were, the rename would shadow it or fail to compile. Every use gets the new name, including the AddDelay and AddEndMethod calls in the remaining/else branches and in the single-winner path. The comments about -1 marking a split and about side pots stay as they are.

Behaviour shouldn't change, so the useful test checks that it didn't. Run a showdown with a split pot, one with side pots, and one with a single winner by fold. In each, chips should animate to the right seats and the same delays should fire before DetermineWinner or WinningCollectionDone. Beyond that, a successful compile is the main evidence.